This part of the library's job cache and field loading doesn't follow the style the rest of the code is moving to. Single-statement `if` and `foreach` bodies have no braces. Several members are one-line expression bodies. A local function is tucked inside `GetVPObject`. Some lines run far too wide to read or review side by side. I want these classes brought in line with the house style: braced blocks, block-bodied methods, no nested local functions, and long statements wrapped. Behaviour must stay exactly the same, because this cache feeds every field value shown to users.

Today the cache methods mix several styles. `GetPhotos`, `GetDocuments`, `NextTabId`, `Job`, `Keep`, `LoadedJob` and `DisplayValue` guard with bare one-line `if` or `foreach` bodies. `SetPhotos` and `SetDocuments` are expression-bodied. `GetVPObject` declares a local `Get` that reads a column from the dictionary and turns a missing key or a null value into an empty string. The field lookups in `FindCached` and the lookup near the top each sit on one very long lambda line, and so do the `ExecDataSet` call in `LoadedJob` and the `DateTime.TryParse` call in `DisplayValue`. Nothing is broken. The code just reads differently from the style the neighbouring classes are being moved to, and the same cleanup is happening in the tree panel, save-SQL and `Essential` code.

The fix is purely mechanical. I brace every single-statement `if` and `foreach` body. I turn `SetPhotos` and `SetDocuments` into block bodies that assign through `Job(jobId)`. I break long expressions at natural points: before `&&` in the field predicates, after the SQL string argument, before `.ToDictionary`, and before the `out DateTime date` argument. The `lock` statements that wrap a single `return` or `foreach` keep their current form. Only the bodies under them gain braces where they are `if` or `foreach` bodies. I don't want to widen the cleanup beyond what the style asks for.

For `GetVPObject`, I could keep the local function and only wrap lines. But the style being applied avoids nested local functions, so I lift it into a private static `Column(columns, key)` that takes the dictionary explicitly. That keeps one place for the "missing or null becomes empty" rule. Inlining `TryGetValue` at each of the thirteen call sites would repeat that rule thirteen times and invite drift. Making it a static helper is also cheap: it captures nothing, so nothing changes about allocation, and the old local's capture of `columns` goes away. Each call then becomes `Column(columns, "FieldID")` and so on, with the same keys as before.

The edge cases are all about keeping semantics identical. `Column` must still return "" both when the key is absent and when the stored value is null; the `v ?? ""` form does that. In `LoadedJob`, the `continue` statements must still skip a table without the field's column and skip a field ID plus key that is already cached. The early `return job` when `FieldsLoaded` is set must stay the first thing inside the lock. In `DisplayValue` the order of the checks matters: null or DBNull first, then date parsing with the invariant culture into "dd MMM yyyy", then booleans as "True"/"False", then the invariant string. Wrapping the `TryParse` call must not move the `date` out variable out of the condition's scope. In `Job`, the lazy creation of a `JobCache` under `lock (jobs)` must stay inside that lock.

The other files get the same treatment. They take block bodies for `ConvertToTreeNodes`, `GetUserType`, `CreateFieldQuery`, `GetCardNumberFormatMode` and `GetCurrencySymbol`. In `CreateSaveSql`, the throw expressions become explicit null checks that throw the same `ArgumentException` messages. That last change needs a `System.Collections.Generic` using so `GetColumns` can be held in a `List<string>` local. Other files in the library probably need the same pass, and I'll check them as I go.

Since behaviour shouldn't move, the tests should pin current outputs. `GetVPObject` with a dictionary missing some keys and holding a null value should give empty strings for those properties. It should also parse `DecimalPlaces` and the boolean flags as before, set `IsValueChanged` false, and store the object in the job cache. `FindCached` should return null for an unknown job and match field names case-insensitively with the exact key. `DisplayValue` should map DBNull to "", a date to "dd MMM yyyy", a boolean to "True"/"False", and numbers to invariant text. `CreateSaveSql` should still throw for an unknown field or table and produce the same SQL text.